The InteractionAction class in PELMEDEX.ThinClient.Interactions no longer compiles. It names an Outlook-detection result, an icon size and an Interaction type that the project does not define under those names. The class needs to build again, with the same behaviour: the shortcut is hidden outside Outlook, and the 24-pixel action image is set.

The constructor compares ProcessInfo.RunningInOutlookClient() with ProcessInfo.RIPResult.False. SetImage asks ActionIcons for eActnSize.sz24. The Interaction property and SetInteractionAndQueue refer to Interactions.Interaction, inside the namespace PELMEDEX.ThinClient.Interactions. None of these bind. The callers in neighbouring files are being moved to RIPResult.NO and to the eActnSize.e16 style of names, so the enums are plainly spelled NO and e24 here. The Interaction type probably lives directly in PELMEDEX.ThinClient, so the fully qualified PELMEDEX.ThinClient.Interaction is the one that resolves.

I'm only renaming references. The logic stays the same: ShowShortcut is still set false only when the result means "not in Outlook", and any other RIPResult value leaves it alone. The getter and setter bodies stay untouched. Overrides of SetInteractionAndQueue in subclasses must use the same parameter type, so those still need a look. A test should check that ShowShortcut is false when not running in Outlook, and that SetImage fills Image24.